After a Summit PvP win, the result popup does not fill its per-round rows. There should be one row for each of the three rounds, showing that round's result and the three heroes in that round's team, so a player can see how each fight went.

This code goes through UI components and calls fillSlots on slot lists that a prefab leaves empty. For the Summit panel it already fills heroTeamList with 3 slots and uiOpponents with as many as ARENA_OPPONENT_POWER_BONUS_POINT.Count. UI_SummitPVPResultWinPopup has no such handling, so its teamItems list probably stays empty. UI_SummitPvPResultTeamItem likewise never gets its heroObject slots filled. The popup then has no rows to put round data in. I'll add two cases next to the Summit one. The popup gets 3 teamItems, one per round. Each row gets 3 heroObject entries. I use fixed counts to match the existing heroTeamList case, and because isAttackerSingleFightWin has three entries.

Each row's slots have to be filled as well, or the rows come up without heroes. It still needs a check whether the popup code can expect the counts to be exact. The PvP test should pin down three rows with victoryText "Win", "Lose", "Win", matching isAttackerSingleFightWin. It should also check that the rows' hero ids, flattened in order, equal the player team's hero list.